On a PC whose culture uses a dot for decimals, the tool misreads decimal values. Board values such as offsets and alarm thresholds, values the user types, and the fallback defaults all come out wrong: "5.5" from the board becomes 55. They must keep their value whatever the PC's culture. The fifth probe is also handled loosely. When reading, any reply to probe 4 ends the read. When writing, any reply to probe 4 closes the sequence, even a NOTOK, which is not retried. Finally, the export error dialog prints a literal "{0}".

Every decimal field in the board's reply (POffset, WPOffset, AXPOffset, TILTOffset, the alarm levels, the temperature alarms and Spare_Version_1) goes through the same steps. The '.' is replaced with ',' and the text goes to Convert.ToSingle without a format provider. So it is parsed with the thread's current culture. That only works where the comma is the decimal separator. On a dot-decimal culture such as en-US, the comma is a group separator, so "5,5" parses as 55 instead of 5.5, and nothing fails loudly. The form handlers have the same flaw for typed values and for the literal defaults "0,0" and "90,0" they fall back to. "90,0" would turn into 900.

The code already normalises to a comma everywhere, so the least invasive fix keeps that and parses against one fixed comma-decimal culture, CommaDecimal, passed to every Convert.ToSingle call. I could switch to InvariantCulture and stop swapping '.' for ','. But then every call site, the comma literals and the comments would all have to change in step, and user input typed with a comma would break. Keeping the comma convention and pinning the culture touches only the parse calls. CommaDecimal is shared by all the partial form files, so it probably belongs in one place; I still need to check where it ends up defined.

The read sequence has a separate hole. Probes 0 to 3 distinguish a good reply, which advances the probe and clears the retry counter, from a bad one. Once ID_PROBE reaches 4, though, the plain else finishes the read on any reply. I will make the last probe use the same test as the earlier ones, and the name receiveOk is unclear in the sense it is tested here. The branch that finishes, resets ID_PROBE, stops communication and hides the progress bar becomes the good-reply path. It also has to reset nTryToReadFLDMessage, as the earlier probes do on success. The other reply goes to HandleSerialTimeout, so probe 4 goes through the same retry handling as the others.

Writing has the mirror problem. ID_PROBE == delayProcess - 1 closes the write sequence for whatever reply arrives. I will require the message to contain "OK" and not "NOTOK", because "NOTOK" itself contains "OK". Any other reply then falls through to the existing resend path used for the earlier probes, so a refused last probe is retried and eventually aborted with the usual message rather than treated as a success.

The export error dialog concatenates the exception type name onto a string that still has a literal "{0}". I will use string.Format so the placeholder is actually filled.

Tests should pin down several things. The board-refusal test should cover a refusal on the first frame and a refusal on the fifth after four were accepted. In the second case the board should see four good frames, then the same frame four times, and the user should then get the abort message. A dot-decimal test should run the UI thread under en-US and check that a board value such as "5.5" arrives as 5.5f. It should also check that typed "1,5" and "45,5" keep their values and that the refused-input defaults come back as 0 and 90, not 900. A test where probe 4's read reply is bad would also be worth adding, to confirm it retries rather than finishing.